Closing the hour editor in the hourly data editor with OK can leave the main window disabled and unusable. The same happens with other modal dialogs, such as the settings and linearity comments forms. Ending any of these dialogs with OK or Cancel should return control to the owner window, which should stay usable.

Today the HourEditor's OK and Cancel handlers call Me.Hide(). frmSettings sets Visible to False, and frmLinearityComments hides itself in its OK handler and cancels a user close. Hiding does end ShowDialog, but it is a fragile way to close a modal form. It is the probable reason the owner can be left disabled. Setting DialogResult is the standard way to end ShowDialog, and the form object still exists afterwards, so callers can read Cancelled, GetChanges or OKConfirmed. I prefer that to adding extra Close or re-enable calls.

frmLinearityComments is also shown modeless somewhere. Its FormClosing should therefore only hide the form when it is not Modal. Otherwise it could block a dialog from closing.

The new test loads the editor and picks row 10 in gcHours. It then clicks ButtonEdit with the dialog set to answer OK. It asserts that no unexpected dialog appears and that mForm.Enabled is still true. Similar tests cover the settings window and the gas code editor.